In ServerGroundBattle, and in several other game and UI classes, every locally fetched service is stored in a variable called just `service`, whatever its interface is. Inside methods that work with a battle, a star system and an empire at once, a bare `service` says nothing about what it is. It could be the game, the pirates manager, the battle repository, the player controllers or the entity repository, so readers must scroll back to the declaration. The wanted outcome is that each such local says which service it holds, with behaviour left exactly as it is today.

Right now ServerGroundBattle fetches services through `Services.GetService<T>()` in several methods and always stores the result in a local named `service`. The per-turn reset fetches IGameService to read `game.Turn`. The pirate lair branch fetches IPiratesManagementService to get `PowerLevel.Droplist` and compute attacker loot. The end-of-battle path fetches IServerGroundBattleRepositoryService to `Unregister(this)` before disposing. `PostOrder` casts the player controller repository to IPlayerControllerRepositoryControl to find the "server" controller. `OnReplayAccepted` and `TryRetrieveDefenderSystem` both fetch IGameEntityRepositoryService, one to generate a GUID and the other to look up the defender system.

Nothing is broken at runtime. The problem is readability. The same name stands for five different interfaces across the file, so a line like `service.PowerLevel.Droplist.GetLoot(...)` or `service.Unregister(this)` only makes sense once you go back to the declaration. The code itself already uses the better convention in places. In another class, `ICameraService cameraService` sits right next to the generic `service`. I'll follow that: name each local after its declared type with the leading "I" dropped and the first letter lowercased. That gives `gameService`, `piratesManagementService`, `serverGroundBattleRepositoryService`, `gameEntityRepositoryService` and, for the control cast in `PostOrder`, `playerControllerRepositoryControl`. That last one is named after the type the variable is declared as, not the generic argument, because the declared type is what the reader sees.

I considered shorter names like `repo` or `pirates`, and also inlining the `GetService` calls. Short names bring back the same ambiguity, since there are several repositories. Inlining would change how the asserts read and mix a rename with restructuring. A plain type-derived rename is mechanical, predictable and easy to review. The same convention should apply to the other classes that do this, for consistency. DepartmentOfTheInterior uses `service` for IGameService and IColonizedStarSystemRepositoryService, and also has a loop variable called `current` that reads better as `colonizedStarSystem`. GodGalaxyCursor uses `service` for IPlayerControllerRepositoryService, which is also passed into `ColonizePlanet`. StarSystemLabel uses it for the colonized system repository, the ground battle repository and the eternal improvement manager.

The edge cases are scoping and shadowing. `TryRetrieveDefenderSystem` and `OnReplayAccepted` use the same new name, but in separate methods, so there is no clash. In GodGalaxyCursor, the renamed local in `OnCursorClick` is used across many branches. Every use, including the argument to `ColonizePlanet`, has to be renamed, or the build fails. In the DepartmentOfTheInterior loop, the new name `colonizedStarSystem` must not collide with anything else in that scope. I need to check that before settling on it. In ServerGroundBattle's pirate branch, the existing local `colonizedStarSystem` is unrelated and stays as it is. The asserts (`Game.Assert`, `Game.AssertNotNull`, `global::Game.AssertNotNull`) and the null-checks keep the same logic and just reference the new names.

Nothing outside these method bodies should change. These are locals, not fields or parameters, so there is no effect on serialization, public signatures or callers. Comments stay in place, including the one about loot going to the real attacker empire.

For testing, there is no new behaviour to cover. What matters is that compilation succeeds and existing behaviour is unchanged. Useful checks: the turn reset still records the current game turn, a pirate lair invasion still sets `BattleReport.AttackerLoot` from the droplist, and ending a battle still unregisters it from the repository. A replay must still create a new ground battle order with a freshly generated GUID and the resolved defender system. If existing tests cover these paths, they should pass untouched.